In Bloodlink's remote enemy sync, two things go wrong. A remote enemy state seen for the first time is stored without being marked active. Also, disabled local enemies still count as an unmatched twin near a remote state, which blocks or delays a needed replica. Enemies should sync reliably for every player.

When an incoming EnemyWireState has no entry in latestRemoteStates, I store it with only ReceivedAt stamped. Its Active flag stays whatever the wire set. Later logic probably reads Active to decide whether the enemy is live, so a brand-new snapshot could be treated as inactive. The first-sighting branch should set Active to true, because receiving a state means the enemy exists on the host. Whether the update path handles Active elsewhere still needs a look.

Separately, once a state is unmatched for at least 2 s, I scan localCandidates for an unclaimed enemy of the same type within 900 sqr units and set activeUnmatchedTwin. That scan ignores whether the candidate's GameObject is active. A pooled or disabled enemy nearby can therefore suppress replica creation indefinitely. Checking activeInHierarchy fixes this and keeps the rest of the twin test unchanged. Tests should cover two cases. A disabled same-type enemy in range must not block a replica. A first-received state must come out active.